The install helper leaves registry keys open. The DMS settings key it writes during install, the two "Implemented Categories" subkeys it creates under the scanning control's CLSID, and the key it opens during uninstall are never closed. On top of that, the uninstall cleanup gives up as soon as deleting the DMS registry tree fails, for example when the key is already gone. When that happens the upload queue files stay behind. Every registry key the helper opens or creates should be released, and uninstall should always try to remove the queue files even if the registry delete fails.

During install, the helper sets Version, EraseScannedFile and ScannerOutputType on the key it holds and then never closes it. It also calls Registry.ClassesRoot.CreateSubKey twice for the CLSID's implemented categories and throws away the returned keys without closing them. During uninstall it opens Software\BraraNia\OneSite\DMS into key and then calls DeleteSubKeyTree. If that call throws, control goes straight to the outer catch, which only reads ex.Message. The upload.xml deletion and the rest of the block are skipped, and key is never closed either.

To fix the install side, I close the settings key after the last SetValue and call Close on the result of each CreateSubKey, since the returned handles are not needed afterwards. For uninstall I add the handle release in a finally that closes key when it isn't null. OpenSubKey returns null when the key is missing, so the null check is required. I wrap only the DeleteSubKeyTree call in its own empty try/catch, so a missing or undeletable key no longer stops the file cleanup. I considered reordering the block to delete the files first, but catching around the one call that can fail leaves the existing order and the outer catch unchanged for any real file errors.

Other helpers follow the same pattern of writing WebServiceURL with CreateSubKey and not closing the key, so they get the same Close. The upload monitor's regData reads need the same treatment. Tests should pin down three things. First, uninstall with the DMS key already absent still deletes upload.xml. Second, uninstall with the key present removes both the key and the file. Third, running install then uninstall repeatedly does not fail, because no registry handles are left open.